The hierarchy view models use enum members that no longer match the current aggregation, calculation-owner and related enums. As a result, the custom-rollup check compares against the wrong default, and new calculated members get the wrong owner. The code should use the current names so it builds and tags things correctly.

The custom-rollup check skips Label and Calculated nodes. It flags any remaining node whose AggregationOperator differs from HierarchyAggregation.Concatenate, then falls back to IncludesAnyCustomRollupRecursive on the children. Its comment explains Concatenate as something that affects the hierarchy panel. That premise no longer holds. Plus is the default rollup, so a non-custom hierarchy is one whose nodes all use Plus, and the comparison should use Plus. Similarly, ConfigureNewCalculatedMember assigns CalculationOwner.Hierarchy. It should assign SystemHierarchy, which is the owner the editor probably passes to SetSubsystemCalcs. The bill-of-materials subclass calls the base method and then overrides the owner, so it needs its own owner value.

The same set of renames also reaches the bill-of-materials aggregation list, the planning inclusion modes, the active hierarchy type and the import level options. Each of those sites needs updating, and any other references to the old members still need a look. A test should cover three things. First, a tree that is all Plus, ignoring labels and calculated nodes, is not reported as custom. Second, a single non-Plus node at any depth is reported as custom. Third, new calculated members carry the expected owner in both the base and the bill-of-materials cases.